When Steam is offline and the user tries to unsubscribe from a mod, a box appears saying "Steam is offline: the mod cannot be unsubscribed now." It offers both Yes and No, which makes no sense because there is nothing to decline. The box is purely informational, so it should only offer a way to acknowledge it, with no No button.

The static Box helper builds every ConfirmBox the same way. It creates the info label, a Yes button as AcceptButton and a No button as DeclineButton, then deactivates the box. UnsubscribeDisconnectedConfirmBox is built through it like the real confirmations, so it gets a No button that has no meaning. I want to skip the decline button for this one box without duplicating the builder. A boolean parameter defaulting to true does that, so UnsubscribeConfirmBox and IconsDescConfirmBox keep their current calls and behaviour. The disconnected box passes false.

The edge case is that DeclineButton then stays null on that box. I still need to check that ConfirmBox, and anything that wires or clicks its buttons, handles a missing DeclineButton instead of dereferencing it. A test should show that /Canvas/DisconnectedConfirmBox has a Yes child and no No child. It should also show that the other boxes still have No, since existing tests click /Canvas/IconsDescConfirmBox/No.